The project's view imports still bring in namespaces such as ReportTMS.Utilities.Enums, ReportTMS.Utilities.FilterDevextreme, IViewPages.TagHelpers and ActionButtonTagHelper.TagHelpers, which views apparently no longer rely on. They add clutter and stale dependencies. The views should compile and render with only the imports they actually need.

This view code opens with a run of using directives mapped by #line to line 1 of /Views/_ViewImports.cshtml: ReportTMS.Helpers, ReportTMS.Utilities.Enums, ReportTMS.Utilities.FilterDevextreme, IViewPages.TagHelpers and ActionButtonTagHelper.TagHelpers. Microsoft.AspNetCore.Localization follows from line 2. The enum, DevExtreme filter and two tag helper namespaces look like leftovers, probably from helpers that moved or were dropped. I am pruning unused usings across controllers in the same pass, so the view imports should get the same treatment. I keep ReportTMS.Helpers and the localization import.

The risk is a view that still names a type from one of these namespaces without qualifying it. That would now fail to compile, so I still need to check the .cshtml files for such references. A using directive only affects C# type and extension method lookup; whether tag helpers are activated depends on @addTagHelper registrations, which I still need to look at separately. The test is that the whole project builds, including its views, and that the report pages render as they did before.